Each time a style is rebound in this designer action UI control, the border editors that were built for the old style are left alive and still hooked to change events. Over repeated rebinds they leak handles and memory and may fire stale callbacks. Rebinding should release the previous border editors cleanly.

Right now RebindStyle just swaps in the new _styleDesigner and _alternateValueEditor and calls InitializeComponent again. The comment says the old editors are dropped by Controls.Clear, but removing a control from the collection does not dispose it. So _borderLabel, _borderStyle, _borderWidth and _borderColor stay undisposed, and _borderColor keeps OnExpressionEditorChangedCallback attached to ValueChanged. The stale editor can keep this control reachable and keep invoking the callback.

Before rebuilding, I'll dispose the label, style and width editors and unhook ValueChanged from _borderColor. The color editor needs care. The caller may pass the same instance back as alternateColorEditor, and it is probably reused as the border color editor, so disposing it would break it. In that case I only unhook it, and I dispose it only when it differs. I also need to update the comment. A test should rebind with the same color editor and check that it still works and that its handler fires exactly once. A second rebind with a new editor should check that the old one is disposed.